The lookup row classes in Evtetro.WMS.Desktop have meaningless names such as at, z, bc, bk, H3 and ByPairSimpleBase. Call sites like the employee/time card lookups can't be read without jumping to each definition. Give each row type a name that says which lookup it serves.

In this file, two places build lookup rows for employees filtered by EmployeeNumber. One is the inline query over ReviewEmployeeRepository.Employees. The other is the grouped list filtered by the filter text. Both use new at<string, string, string, string>(name, details, ID, EmployeeNumber). The class's own summary calls it a time card lookup row whose name and details are shown and whose ID and number are carried, so TimeCardRow fits. The constructor's parameter order and meaning stay the same. Only the type name changes here, so the ToUpper/ContainsOrStartsWith filtering and ComposeRawDetails stay as they are.

I rename the whole family at once rather than just this one type: z becomes EmployeeRow, bc becomes CompanyRow, bk becomes LotSerialRow, H3 becomes WorkTicketRow, and ByPairSimpleBase becomes ItemAliasRow. Renaming only one would leave the rest equally unreadable. Every usage has to change along with each class and constructor, including the generic arguments to ShowLookupAsync. Any reference left on an old name breaks the build. Property names such as HIDEME_EmployeeNo stay the same, so whatever reads them back should probably be unaffected. The compiler catches missed references. A quick check that each lookup dialog still opens with the same columns is enough.